When the player looks slightly downward, the crosshair stops on the invisible attack zone in front of the player instead of on what is beyond it, such as a zombie. The crosshair should look through this invisible trigger the same way it already looks through the run trigger, so aiming stays accurate.

The scene puts RunTrigger on the Ignore Raycast layer, so the crosshair's ray passes through it. AttackTrigger is built with Make at (0, 0.75, 1.5) without a layer argument, so it probably lands on the default layer. Its box is 4 by 1.5 by 0.5 and set as a trigger, but the crosshair raycast still hits it, probably because trigger colliders are not excluded. A level view clears the box. Tilt the view down toward a zombie's body and the ray enters that box, and the crosshair lands about 1.5 units out instead of on the zombie.

I'll pass LayerMask.NameToLayer("Ignore Raycast") to Make for AttackTrigger, the same way RunTrigger does, and change the comment to cover both. I should check that AttackTrigger still detects its target, since trigger contacts probably don't depend on raycast layers. The test should tip CenterEyeAnchor down a few degrees with the zombie at z = 8. It should then assert that the crosshair sits near z = 7.5 and that the shot spends a nail.